Test classes that need to close a clock each have their own way of doing it, and they disagree. One test fixture hardcodes hourly rates by user ID (10 for user 1, 20 otherwise) rather than reading the employee's real rate. Closing a clock in tests should behave one way everywhere: at the employee's stored hourly rate, the way the clock-out screen does when there is no overtime.

This test class's ClockOutAsTheScreenDoes looks up the user row through User().GetData, sets CheckOutDate, parses HrsRate from the row and calls CheckOut on its own clock field. Another fixture has a private ClockOut that skips the lookup and sets HrsRate to 10 when UserID is 1 and 20 otherwise. That only matches the database if the seeded rates happen to be those values, and it quietly drifts from what ClockOutUC does. I want one helper on the shared base class, next to the existing check-in helper that builds a RalreLor.Clock and calls CheckIn. It does the HrsRate lookup and closes the clock with a fresh Clock instance, so it does not depend on any per-class clock field. The base file then needs System.Data for DataRow.

Here I replace the inline lookup with a call to the base ClockOut and leave the rest of the method alone, including the unix-seconds conversion of check-in and check-out. In the other fixture I delete the private ClockOut so its calls resolve to the protected base one. Its expected report amounts probably need a look in case they assumed the hardcoded rates. One edge case: GetData(...).Rows[0] throws if the user row is missing, so tests must seed users first. A test should check that the stored pay uses the HrsRate from the user table.